The main menu script is hard to read because of leftover noise. Adding the two fixed resolutions, 1280x720 and 1920x1080, is wrapped in always-true conditions with pointless temporary copies. Many GUI rectangles and the difficulty values carry explicit float casts that the surrounding code doesn't need, and other buttons in the same file already do without them. I'd like this code cleaned up so it reads consistently and is easier to maintain. Nothing visible should change: layout, resolution list order, stored difficulty values and menu behaviour must all stay exactly the same.

Right now the resolution setup appends the display's own modes and then two hard-coded entries, 1280x720 and 1920x1080, in that order. Each entry sits inside an `if (true)` block that creates an empty `UnityEngine.Resolution`, copies it into a second variable `t`, sets width and height on the copy and adds it to `resolutions`. `Resolution` is a struct, so the copy from `emptyRes` to `t` does nothing useful, and the always-true condition only gives the block its own scope. I can write each entry as a single local that is built and added directly. The order stays 1280x720 first and 1920x1080 second. The list can still hold the same size twice, as the existing comment says, and I'm not changing that here.

The other noise is the `(float)(...)` wrapped around the x coordinate of many `UnityEngine.Rect` constructions in OnGUI. That covers the MISSIONS button, the BACK buttons on the Missions, Settings, Credits, Survival and Difficulty screens, the Highscore window, the Fullscreen toggle, the resolution arrow, the music volume label and scrollbar, and the grid of graphics and input toggles. The y argument in those same calls, for example `Screen.height / 2 + offsetY`, is already passed uncast. The difficulty buttons (MEDIUM, EASY, NOOB) already pass an uncast `Screen.width / 2 - 100` as x. So the cast is inconsistent, and the implicit int-to-float conversion already handles it.

The main thing to get right is where the conversion happens. The cast wraps the whole integer expression, so `Screen.width / 2 - 100` is worked out with integer division first and then turned into a float. Dropping the outer cast keeps exactly that: the int result converts implicitly when it becomes a `Rect` argument. I must not move the cast inward to something like `(float)Screen.width / 2`. On odd screen widths that would give half-pixel positions and shift the layout. Plain removal is the only form that keeps every rectangle where it is now.

The same goes for `PlayerPrefs.SetFloat("CurrentDifficulty", (float) 4)` and its siblings for 3, 2 and 1. SetFloat takes a float, and an int literal converts to it exactly, so writing `4` stores the same 4.0 under the same key. I'll keep the comment explaining the 4-for-HARD to 1-for-NOOB scale, since it documents the stored format that other code probably reads.

Nothing outside this file should need to change. Field names, the PlayerPrefs key, the window id 7, the `HighscoreWindow` callback and the order of the checks in OnGUI all stay as they are. I'm deliberately leaving the logic alone: the Settings and Credits BACK buttons use `Input.GetKey(KeyCode.Escape)` while others use `EscapePressed()`, and the fullscreen toggle is applied every frame. Those could be their own cleanups, but folding them in would change behaviour in what should be a no-op edit.

A test should check that after setup the last two entries of `resolutions` are 1280x720 and then 1920x1080, and that the list length is the display's mode count plus two. For layout, it's worth checking that a rect built for an odd `Screen.width` still has an integral x equal to the integer-division result. Selecting each difficulty should still store 4, 3, 2 and 1 as floats under "CurrentDifficulty".